The contact sync window compares operation state against enum members that no longer match the LegacyOperation enums used across the codebase, such as ProgressBarKind.Indeterminate and Status.Ended. It should use the current names so the code builds and a successful sync still closes the window.

In the contact sync window, _HandleOperationInProgressNotification sets ProgressBarIsIndeterminate by comparing OperationProgressBarKind with LegacyOperation.ProgressBarKind.Indeterminate. The completion handler closes the window and runs SyncEndAction only when OperationStatus equals LegacyOperation.Status.Ended and the operation was not stopped. Other callers across the project are moving to one naming set: StatusSuccess, StatusFailed, StatusRunning, StatusWaiting and ProgressBarKindIndeterminate. The old names here probably no longer resolve, and they do not match what other callers use.

"Ended" is ambiguous. The comment says only a copy that ended without being stopped closes the window, and a failed copy should let the user retry. Mapping it to StatusSuccess keeps that rule, because StatusFailed falls through to restoring the buttons and hiding the overlay. The other site that used Ended also maps it to StatusSuccess. A test should check three cases: a successful, unstopped sync closes the window; a stopped sync or a StatusFailed sync keeps it open; and an indeterminate kind sets the flag.